The level log's grid layout should name drum cells. Today, when level 7, which holds two drums, is logged, the layout written out probably does not mark them with their own code. That makes the saved layout an incomplete record of the board. Drums should appear as "d".

The menu test already checks that LevelLogService writes turn entries, each with the turn, moves, swap, comment and level. It does not check the grid layout that formatGridLayout produces. Level 7 holds two drums. I suspect the layout formatter has no code for a drum. It probably writes such a cell as something generic or leaves it out, so a logged board loses those cells. The fix belongs in the formatter's mapping from element kind to cell code, and drums get "d". I'd rather add one entry there than special-case drums when the log is written. I still need to check that no other element kind already uses "d", and that the formatter trims or pads cells the same way for every code.

The test boots level 7 after the existing log assertions. It splits the layout on commas and counts the trimmed cells equal to "d", expecting exactly 2. That pins down both the code and that each drum appears once. It does not care about column widths or the order of cells.